Absence time comes out wrong in two cases. An absence that starts after the scheduled workday has ended still gets a duration measured back from the schedule end, so it can come out zero or negative. Also, over a multi-day range, holiday detection uses the range's start date for every day instead of the day being processed. Both should give correct per-day results.

The absence-duration rule for absences that run past the schedule end only checks that absenceStopAux is after endScheduleAux and absenceStartAux is after startScheduleAux. It then returns endScheduleAux minus absenceStartAux. When the absence starts at or after the schedule end, that gap is zero or negative, even though the absence does not overlap the schedule at all. I'll require absenceStartAux to be strictly before endScheduleAux so this rule only fires on a real partial overlap. Such an absence then falls through to whatever later handling exists, which I still need to check gives zero. A test should cover an absence starting exactly at the schedule end and one starting after it.

In the day loop, GetHolidayFromWorkResume gets startDate.Date, even though currentDay is already worked out from dayData and then used to build Schedules. So a holiday on the first day marks every day, and holidays later in the range are missed. Passing currentDay.Date fixes this. A multi-day test should put a holiday in the middle of the range.